Clicking Delete on a new, unsaved extra-service entry crashes, because the id box is empty. After any delete attempt, whether it succeeds or fails, the OK button stays dead until a save happens. Delete on a new entry should quietly do nothing, and OK should work again once a delete finishes.

Right now btnDelete_Click_1 sets _DeleteFlag, shows the busy indicator and calls svcExtraService.DeleteAsync with Decimal.Parse(txtExtraServiceId.Text). For a new entry that text is empty, so Decimal.Parse throws. The existing comment assumes delete is only reached for a loaded entry, but nothing enforces that. Separately, OKButton_Click does nothing while _DeleteFlag is set, and only Save_Completed clears it. Delete_Completed never does, so after a failed delete (result of 0 or less, where the dialog stays open) OK stays stuck.

I'll return early from the click handler when the id text is null or empty. That goes before the flag and the busy indicator are set, so nothing is left half-set. I'll also clear _DeleteFlag at the top of Delete_Completed, next to the busy reset, so it is cleared on every path, including errors. Whitespace-only or non-numeric text would still make the parse throw; the box is probably always either empty or filled from a loaded record, but that needs a check. Tests should confirm that Delete on an empty id calls no service and leaves busy off, and that OK works after a failed delete.